In the recipe comparison view, the "show only differences" filter ignores the percentage-batch column. When percent batch is visible, rows whose only difference is in the percentage values are dropped. Any row with a percentage difference should appear, like the other visible columns.

Under IsPercentBatchVisible, the filter builder ORs in a condition on HasAnyDifferenceAbsoluteMain. That is the absolute-difference flag, not the percentage one, so the percentage column contributes nothing of its own. Where absolute values match but percentages differ, the row is filtered out. It looks like a copy-paste slip from the absolute branch. The fix is to point that clause at HasAnyDifferencePercentageMain. The operator, the Or combination and the value true stay as they are. Rewriting the filter composition isn't needed, since each visibility flag already maps to one property clause.

The same wrong property appears in a second filter-building spot in the compare-recipe view models, which uses NorrorelBooleanOperator.OrOperator with Equal. It needs the same swap or the two paths will disagree. A test should show percent batch alone, with one row whose absolute values match and percentages differ. It should confirm that row is kept, and that a row with no differences is still excluded.